The code that formats DSMS entry details into text has version-listing loops that are longer than they need to be. Each loop copies `entry.Versions` into a throwaway local, and two of them also declare a typed item with the odd spelling "Secert". I want these loops tidied up with exactly the same printed output.

In each of the three sections (managed certificates, managed storage secrets, ad-hoc secrets), the code stores `entry.Versions` in a local such as `managedCertVersions`, `managedStorageSecretsVersions` or `adHocSecretVersions` and then loops over it. Those locals are used once and add nothing. In the storage-secret and ad-hoc loops, each `kvp.Value` is also put into a local of type `ManagedStorageSecertVersion` or `AdHocSecertVersion`, only to read `.Version` from it. I'll loop over `entry.Versions` directly. In the two secret loops I'll read `kvp.Value.Version` inline, which also drops the misspelled type names from this code. I'm leaving the type names themselves alone, since renaming types reaches into other files. The certificate loop reads several fields from each item, so there it is clearer to keep `ManagedCertificateVersion item`.

The strings appended stay the same, including the "Versions: \n" header and the "V: " prefixes. One quirk stays too: the secret entries print versions with no newline between them. Tidying that would change the output, so it doesn't belong in this clean-up. A test would build each entry kind with several versions and check that the resulting text is exactly what it was before.